The `RequestedOperationType` values used by dialogs are being aligned with a shared vocabulary. `Save` is giving way to `Processing`, and `Load` to `LoadingData`. The payment batch edit dialog still passes the old values to `RunWaitAndCatchAsync` for its save, export and load paths. It needs to use the new names so it keeps compiling and reports its busy state the same way as the other dialogs.

Today the payment batch edit dialog wraps three operations in `AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync`. The first is the plain save via `SaveChangesAsync`. The second is the export path, which saves unsaved edits first and then requests a ticket from the server. The third is the load before showing, which runs `LoadModelDataAsync(idPaymentBatch, forCopy)` after `IdProvider.Reset()`. The save and export calls pass `RequestedOperationType.Save`, and the load passes `RequestedOperationType.Load`. The operation type vocabulary is being renamed across the app: the company settings, print settings and band shifts planning components now use `Processing` and `LoadingData`. So this file has to follow, or it will probably stop compiling once the old members go away.

The mapping is direct. Save becomes `Processing`, including the export block, which is really save-plus-export and was already tagged as a save. Load becomes `LoadingData`. I am not changing behaviour. The surrounding logic stays as it is: the dialog stays open after save, the callback is skipped, and the dialog still shows on a failed load. Other dialogs in the same effort also switch `DialogClosedResult` values, but this dialog's changed paths don't close with a result, so nothing else moves here. Other call sites still using the old names probably need a search. A compile of the solution is the real check. A test could assert that the wait indicator receives `Processing` during export and `LoadingData` during show.